The code that builds a tactics lineup and auto-sorts a squad writes the squad sizes as bare numbers: 11 starters, 7 substitutes, 18 matchday players. The formation arrays, the starter/substitute cut-offs and the sort loops each repeat these values. If the match rules define these sizes somewhere else, the two can drift apart without anyone noticing, and the numbers say nothing about what they mean. These places should follow the project's shared match definitions. Lineup behaviour must stay exactly as it is today.

Today two formation paths size their formation array as new int[11] before passing it to UIDefineInfo.ConvertPacketPostion or ConvertPostion. The lineup loop splits players by count. Below 11, a player takes the location from arrFormation[count]. Below 18, a player becomes SUB_1 + (count - 11). From 18 on, m_eLocation keeps its default. The sorting routine fills 11 slots by best position, then adds 7 more players from whoever remains.

These numbers describe one rule: starters plus substitutes equals the matchday squad. Yet they are written separately in seven places. I will replace them with the squad-size constants in appMatch.MatchDefine: con_iStarterPlayers, con_iSubstitutePlayers and con_iMatchPlayers. First I need to confirm those constants hold 11, 7 and 18, so nothing changes in behaviour. I will use the match-players constant for the substitute cut-off rather than adding starters and substitutes inline. That keeps the boundary tied to the definition the match logic probably uses, and it still relies on the three values agreeing. The substitute offset must use the same starter constant as the first branch, so that the first substitute still maps to SUB_1.

There are edge cases. SUB_1 + offset assumes the substitute locations are contiguous in eLocationPlayer and that there are at least as many of them as substitutes. Someone should check this if the constants ever change. The best-position loop can still skip a slot when no player matches, so fewer starters than the constant allows can still come out. I am not touching that behaviour here. Comments that mention "eleven", "count 18" and "7" will need updating later if the constants stop matching those figures.

A related hard-coded bound sits in another file. The roll loop there stops at 8, and it should stop at ePlayerTacticsRoll.PLAYER_ROLL_END instead. A test should send a list longer than the matchday squad. It should check that the first starter-count players get the formation locations in order, that the next players get SUB_1 upward, and that any player after that keeps the default location. It should also check that the formation arrays handed to the Convert methods have the starter-count length.